The recall preview for a measurement does not offer confirmation. Enter just closes it like Escape, and the Enter/ESC recall prompt and menu appear only for a separate save preview mode. Measurement recalls should be confirmable with Enter, and the unused save mode should go.

Today the `Type` setter shows the "DialogMsgRecallPreviewEnterESC" message and sets `MenuVisible` only when `_type` is `PreviewTypeEnum.Save`. The Enter handler likewise sets `_menuPressed` only in that mode. Otherwise Enter closes the form the same way Escape does. The prompt is a recall prompt, though, and measurements are what get recalled. So when a measurement preview is open, the user cannot confirm the recall with Enter. I'll key both checks on `PreviewTypeEnum.Measurement` and drop the `Save` value from the enum rather than keep a mode that misdescribes its purpose. Screen previews keep the Enter-as-Escape path.

The opener has to learn when the preview closes so it can read `IsMenuPressed`. That is probably why the owner now subscribes `PreviewDialogVisibleChanged` when it first creates `ImagePreviewForm`. Any remaining references to `Save` elsewhere need a look. I also need to check that the VIP path, which previews an unrecallable measurement as an image, sets a type that doesn't falsely invite confirmation. Tests should pin down that Enter sets `IsMenuPressed` for Measurement but not for Screen.